In the abyss buff menu, picking a favourite buff sometimes does nothing the first time. If the buff chosen happens to match the type's default value, the favourite label never appears. The first selection should always set and display the favourite, whichever buff it is.

When a window is selected as the favourite, the method reads its `buffType` and returns early if it equals `favoriteBuffType`. That early return is meant to leave the label alone when the current favourite is chosen again. But `favoriteBuffType` is an uninitialised enum field, so it starts at the enum's default value, probably its first member. If that buff is the first one picked, the comparison matches, the method returns, and `favoriteText` is never filled in.

Starting the field at some sentinel value would mean adding a fake member to `AbyssBuffType`, or relying on a cast value that no real buff uses, and that is fragile. Instead I track separately whether a favourite has ever been chosen. The early return then applies only when one exists and matches, and the flag is set just before the type and label are updated. A test should check that picking the default-valued buff first updates the label, and that re-picking the same favourite still leaves it unchanged.